This settings form still uses old or mismatched names for its menu types and for the command mode it reconnects with, so it no longer lines up with the rest of the app. When the projector link is down, it reopens the connection in a mode that differs from the one other screens use. The calibration result, laser/LD power, HDR tone mapping and filter items also refer to menu entries under names that are out of date. The form should build again, reconnect in the same command mode as every other screen, and show the current menu entries for these items.

At the moment the form has two reconnect paths. Both run only when `Program.mainCtrl.OkNetWork` is false, call `initNetwork(CommandMode.TCP_Command)`, and return if the link is still down. Several `osdItem` controls get their `MenuType` from `Menu_text.MenuName` values. `osdItem9` uses `GammaCalibResultKai` in the branch where `pictureAdjust` is hidden. `osdItem6` uses `LaserPower`. `osdItem4` uses `GammaHDR` for the three HDR cases, "2", "3" and "4" (HDR10+, HDR10, HLG). In the designer setup, `osdItem7` uses `CineFilter`.

The trouble is that each screen names the connection mode its own way. I have seen `TCP_Command`, `Command`, `PROJECTOR`, `Normal`, `Monitor` and `SERIAL_MODE`, yet they all open the same projector link. Across the project this is settling on the single `CommandMode.Cedia`, and the menu entries are settling on `CalibResult`, `LDPower`, `ToneMapping` and `Filter`. This form has to follow, or it probably won't compile against the current enums. Even if it did, it would open the link in a different mode from the other screens.

I could keep the old names alive as enum aliases. That would leave the same inconsistency in place, and it hides which screens are truly up to date. So I will point every call site straight at the new names. The control flow stays exactly as it is: the reconnect guards, the early return when `OkNetWork` is still false after retrying, the `WindowText` strings for the HDR cases, and the `default` branch. The only change is which enum member each line references.

Other forms need the same treatment. Their reconnect paths are moving to `Cedia`, and the `ProcessType` checks that compared against `NORMAL` or `CONNECT_NOW` are moving to `DO`. I still need to confirm that `Menu_text` actually defines `CalibResult`, `LDPower`, `ToneMapping` and `Filter`, and that each one maps to the same text the old entry showed. A test should check three things: selecting HDR10+, HDR10 or HLG sets `osdItem4` to `ToneMapping`; the LD branch sets `osdItem6` to `LDPower`; and a reconnect with the link down calls `initNetwork` with `Cedia`.